The ViewModels carry redundant explicit casts on lambdas, method groups, nulls and objects, for example around the StockMarketMessage subscription. They make the code noisy and hard to read. The casts should go, with behaviour left exactly as it is, so the subscription logic reads clearly and stays maintainable.

The subscription to PubSubEvent<StockMarketMessage> wraps its handler in an explicit (Action<StockMarketMessage>) cast and its filter in a (Predicate<StockMarketMessage>) cast. The Subscribe overload that takes a handler and a filter already fixes both delegate types, so the compiler can infer them from plain lambdas. The casts add nothing. The handler body still checks for SelectPrice, sets EntrustPrice and moves FocusedElement to EntrustAmount. The filter still compares a.GroupId with this.GroupId. Neither changes.

The one risk is overload ambiguity. If Subscribe had another two-argument overload that a bare lambda could also match, for example one taking another delegate type, removing the casts could pick a different overload or fail to compile. It probably does not here, because the second argument is a lambda that returns bool. The same clean-up runs across the other ViewModels, and some of them lose now-unused usings. A test should confirm that only messages with a matching GroupId reach the handler.